Looking up a stamp or mark name by its code can fail when the code string is not a plain integer, because it is bound to an integer query parameter. For a non-numeric code, the lookup should return an empty name instead of erroring, matching how other invalid input is handled.

The method takes `code` as a string and already returns "" early for some invalid input. It then assigns that string straight to a parameter declared as `DbType.Int32` in the query against `stampsandmarks2018`. A string that does not parse as an integer probably makes parameter conversion throw when the command runs, so a bad code turns into an exception rather than "no match". I want to parse the code up front with `int.TryParse` and return the still-empty `name` if it fails. Doing this before the `SQLiteCommand` is built means no command is created for input that can never match. I then bind the parsed integer rather than the raw string.

The sibling lookup in the other file has the same parameter problem and gets the same guard there, returning its `nameResult`. Tests should check three things. A numeric code still returns its name. Codes like "abc", or values out of Int32 range, return an empty string without throwing. A code with leading whitespace or a sign follows `TryParse` behaviour.